The combo-pricing code in the sale form uses variable names that say the opposite of what the values hold. Each item's discount share is stored in a variable called "amount paid" (ValorPago), and the surcharge ratio is stored in one called "items total" (ValorTotalItens). Anyone reading or changing the discount and surcharge spreading is likely to misread it. The names should say what the values are, and the behaviour must stay exactly the same.

When a combo price is below the items' total, the code computes a ratio Proporcao. For each item it multiplies the item's Total by that ratio and rounds to two places. If the result is at least the item's Total, the item is skipped. Otherwise the result is added to the item's Desconto and to DescontoAtual. That value is a discount amount, yet it is called ValorPago. When the combo price is above the total, DiferencaAcrescimo is divided by valorTotalDosItensCalculado to get a ratio. That ratio scales each item's Total into PrecoAcrescimo, but it is called ValorTotalItens. Both names describe something the value is not, and a reader comparing them with the comments would be confused.

I'll rename them to DescontoItem and ProporcaoAcrescimo, which match the comments beside them. I'll keep everything else as it is: the rounding, the `<= 0` skip condition, the makeup loop that follows, and the way the surcharge goes into the unit price. Adding more comments to explain the misleading names would leave the trap in place. Extracting helpers would be a larger change than this needs. Both variables are local to their blocks, so renaming every use inside each block is all that's required. Other files get the same treatment for vague names such as car and tx, so this fits that cleanup.

Since this is a pure rename, the existing outputs should not move. A test should check that, for a combo below the total (the comment's example is 100 against 90, where an item of 30 gets 3.00) and for a combo above the total, the per-item Desconto, DescontoAtual and surcharged prices are the same before and after.